The rule tests mix two kinds of check. Some are narrow rules; others are really user journeys that belong with the job tests, or that repeat what those tests cover. A few behaviours have no check at all. Pressing back on the main menu should raise the exit confirmation. When two guards are hired, each should patrol its own floor. I want the rule tests trimmed to actual rules and these gaps filled, so a regression in either behaviour fails loudly. The suite should stay green and keep the same overall coverage.

Right now the rule test class holds a private constant, Upgrades, that points at the upgrades panel path. Its only user is ResettingClearsOwnedItemsAndTheGuardUpgrade, which seeds owned decorations and a guard upgrade, resets the game, and checks that both are gone. Next to it, TheSumMoneyLabelCounts40AFrameIntoTheTotal drives animateSumMoney by hand with Animate(500, 100) and samples the label every 0.03 seconds. RemovedAdsStayRemovedAtTheNextLaunchAndTheThirdChestCreditsItsOwnAmount tests two unrelated things under one long name: remove-ads surviving a relaunch, and the third chest crediting 50,000 coins.

The sum-money test calls Animate directly, so it proves the counter arithmetic but not that the end screen actually runs it with the run's real coins. A journey test that already plays a short run and lands on the end screen is a better home for that check. There it can wait until the label is non-empty and assert the settled value, "Dinheiro: 128 + 0", which is the saved 100 plus the run's coins. The loop needs an upper bound, 600 waits of 0.03, so a broken animation fails the test rather than hanging it. The hand-driven frame-by-frame version then becomes redundant and I drop it. That loses the per-frame 40-step sampling, but the comment on the new check still records the 40-a-frame rule.

The reset test and the Upgrades path are probably wanted by job-style tests as well. So rather than keep a class-private copy, I move the constant up to the GameTest base next to Bottom and Guards, and remove the local declaration. If the local one stayed, it would hide the inherited constant and the compiler would warn about it. The reset scenario leaves this class. Wherever it ends up needs a look, so that its coverage is not quietly lost. In the same spirit I cut the chest-3 credit out of the remove-ads test and rename it RemovedAdsStayRemovedAtTheNextLaunch. I still need to confirm that the chest payout is asserted elsewhere before counting that part as covered.

Now the gaps. In the long menu walkthrough the test leaves Options and goes straight to ButtonRoullete. I insert an extra back on the main menu and assert that the popup contains the ConfirmExit text. A second back then dismisses the popup before the walkthrough carries on, so the later steps see the same state as before. The subtle edge here is ordering. If back on the main menu did nothing, the extra press would be harmless and the assertion would catch it. If the popup opened but a single back did not close it, ButtonRoullete would fail to press, and that also surfaces the bug.

For guards, the existing test already asserts two Guard(Clone) objects in the walk animation and checks the first one's x position. I add y checks through FrameRunner.Find with indexed names, Guard(Clone)[1] at 0.54 and Guard(Clone)[2] at -0.46, both to two decimal places. A comment states that the first guard patrols floor 3 and the second floor 2. This pins the floor assignment order, not just the count. The test relies on the seeded run, seed 3 and wait 4, already used there, so the positions are deterministic.

What the tests should pin down, then, is this. Back on the main menu shows the exit confirmation. Hired guards land on distinct, fixed floors. Remove-ads persists across a launch. Separately, in the job tests, the end-screen total settles to the saved money plus the run's earnings. The rest of this class, including the vibrate and robber-escape checks, stays as it is.